Folder filing is only tested against the bare folder collection, not through the app settings the UI actually reads. Meetings filed under a customer, manual moves back to the inbox, and case-insensitive name clashes should be checked end to end, without keeping a duplicate unit test.

Today the library test covers one folder move. It moves "globex" into a new "Customers" folder and confirms that a fresh AppSettings loaded from the settings file reports it there. The richer rules are tested in a separate core test against MeetingFolders directly, with the customer passed in by hand. Those rules are that a customer's folder claims that customer's meetings, that an explicit move overrides it, that moving to null clears it, and that names are unique ignoring case. That core test never proves AppSettings.FolderFor(meetingId) derives the customer from ObsidianFilings the same way. I'd rather assert these rules once, at the level the app uses, and drop the lower-level copy.

So in the library test I file "acme" under customer "acme" and create "Acme". Creating "ACME" must return null, and FolderFor("acme") must resolve to "Acme". The existing globex move and reload check stays as it is. After that I move "acme" to null, which must leave it in no folder even though its filing still names the customer. I also try to rename the last folder in Ordered to "acme", which must fail against the existing "Acme". I'm assuming that last folder is "Customers", but I should confirm the ordering. The transcript/vocabulary core test gets the same treatment elsewhere, folded into the meeting test.